The default user photo paths are hard-coded as string literals in UserProfile's DefaultPhotoUrl, even though UserProfileManager already exposes the same defaults. The two places can drift apart. The defaults should have one source so every caller gets the same image.

UserProfile.DefaultPhotoUrl switches on Gender. For GenderType.Female it returns the literal "/WM/Images/Uploads/ContactPhotos/EmptyUserFemale.png", and otherwise it returns the male literal. Separately, UserProfileManager.GetUserPhotoUrl picks between DefaultFemaleUserPhoto and DefaultMaleUserPhoto, but it compares gender against a bare 2. I'll have DefaultPhotoUrl return the manager's properties instead of inlining the strings. I'll also change the manager's comparison to (int)GenderType.Female so both paths mean the same thing by "female". I keep the switch rather than folding it into GetUserPhotoUrl(null, Gender), because that would change the call shape for little gain.

While I'm in this file, I'll rename the terse local `e` in the empty-fragment branch of the load path to defaultProfile. Behaviour there stays the same: the profile gets empty fields and its PhotoUrl set from DefaultPhotoUrl. A test should check that a missing profile for a female user and for a male or unknown gender yields the same URL that GetUserPhotoUrl returns for an empty photo. It also needs to confirm the manager's constants still hold the old paths.